When a track is stopped and then played again from the beginning, the media player monitor should report it as a new track, with its elapsed time starting again near zero. It should not treat the replay as the old track carrying on, because a replayed song ought to count as a fresh play. This needs to hold when the registry-based player interface is in use. Separately, the test that starts the core interface on its own thread should run reliably under Mono.

The registry plugin probably decides what counts as a new track by comparing artist, title and album. A replay of the same song has all three unchanged, so it probably gets folded into the previous track. Its elapsed time would then keep running instead of starting over. The plugin code itself still needs a look. The part I can pin down is a test. It sets MediaPlayerInterface to \regplugin.dll, starts monitoring and pumps for 1500 ms. It then plays a 40-second track under a unique title and waits up to 20000 ms until CurrentTrack.iElapsed reaches 5. After that it records the OnNewTrack count, kills the player and plays the identical track again. It expects the count to rise within 10000 ms, and iElapsed to lie between 0 and 2. That bound separates a real restart from a continuation, which would sit at 5 or more. The finally block kills any player still running and disposes the monitor.

The existing lastfmcore interface test has a different problem. It runs its starter on its own thread, because Application.Exit after the message ends that thread's message loop. Under Mono, timers tick only while the thread that first used Windows Forms is alive. Once that thread ends, the timers stop. So before the thread is created I call Application.DoEvents on the test thread. Windows Forms is then first used by a thread that stays alive for the whole test.